The accounts report fails to load whenever an account is chosen in the account search box. The SQL it builds is malformed: the account filter begins with a stray "And", which doubles up with the separator when other filters are set, and the select list runs straight into the "From" keyword. The report should return the grouped account rows for the chosen main or sub account, alone or alongside other filters.

In the account-filter branch the code first adds " And " to Cndt when Cndt.Length > 2, so the separator is already handled. Both the main-account and the plain-account branches then also prefix their clause with " And (". With an earlier filter this gives "... And  And (...)". With no earlier filter, Cndt later becomes " Where  And (...)". Both are invalid SQL, so any report run with an account selected breaks. The fix is to drop the " And" from those two prefixes so each branch adds only the bracketed clause from MainAccountCondition or AccountCondition. I keep the existing Length > 2 guard as the one place that adds separators, and I do not try to strip a leading "And" later.

The second problem is in the GetTable query. The select list ends with DB_Fields.AccountCurrencyFld and is joined straight to "From". Unless that field string already ends in a space, which still needs a look, the column name and the keyword merge. Adding a leading space to " From " is harmless either way. C88 sits between AccountsVirtual and Cndt. I should confirm that it begins with a space or is empty, so that " Where" still lines up.

Tests should build the query with only an account selected and check that it reads "Where (…)". They should also cover an account combined with an agent group or another earlier filter, expecting exactly one "And" between clauses, and cover both the main-account and virtual-account branches. Finally, a test should confirm the select list and "From" are separated.